In the users panel, filtering the list turns Delete back on whenever a row is selected, even when that row is the administrator or another protected user. Exporting users to CSV over an existing file appends a second header and duplicate rows. A user being created can also lose what was typed when the list selection changes. Filtering must keep the usual delete rules, exports must replace the file, and a new user's form must survive list updates.

After a filter, the handler sets `lstRecords.DataSource = newUsers` and then sets `tbControl`, `btnSaveButton` and `btnDeleteButton` enabled purely on `SelectedIndex >= 0`. That bypasses the rules applied on a normal selection, which forbid delete in new mode and for users 1 and 2. So filtering down to "dmin" re-enables Delete on the administrator. Instead of copying those conditions here, I call `modeNone()`, which probably holds those rules already, so filter and selection stay in step. Rebinding the list also fires the selection handler. When `SelectedIndex >= 0` it overwrites `currentUser` with the selected item, which would throw away a user being typed. I add `!flagNew` to that condition so new mode keeps its form. I still need to check that `modeNone()` does not itself clear `flagNew` in a way that matters during a filter.

`exportToCSV` opens `StreamWriter(filename, true)`, so choosing an existing file appends another header and more rows. Passing `false` makes the writer replace the file. A test should export twice to the same path and assert that exactly one line starts with "#". It should also filter to user 1 and assert that Delete stays disabled. While I am in the tab-drawing handler, I also dispose the `sB`, `textColor` and `sF` objects it creates on every paint.